The invoice label menu (FrmFaturaMenu) test class is documented as covering F1 to F4, but only the F2 check exists. The customer-code lookups, the listing filters and the criteria reset and print paths have no coverage, so a regression in any of them would go unnoticed. Add the missing scenarios: Enter and Ctrl+Plus on the first customer code, picking a customer from the list by a partial name, listing by date and invoice-number ranges with the boundaries made explicit, and clearing criteria, printing and closing with Esc. The aim is to match the coverage the Üretim and bakiye menus are getting.

The class summary promises F1 to F4 for FrmFaturaMenu, but only F2_FaturaNoKutusu_NumaralariAcarKapatir is there. I want the three missing scenarios in the same style as F2. That means opening the form with Ac, driving controls directly, pressing keys with Tus, and answering modal dialogs with Yanitla before the click that opens them. The Üretim tests are being extended the same way, so the suites will read alike.

F1 checks the customer-code box. Typing C004 and pressing Enter should fill txtCarUnvan1 with "Deniz Tekstil". Ctrl+Plus on txtFatCarKod1 should then copy the first half of each range into the second: customer code, title, date and invoice number. For the date I compare txtFatTar2.Text with txtFatTar1.Text, not with a literal, so the display format does not matter. Next I register a handler for FrmListCarKart that selects the first row and presses btnTamam, type the partial text "Bere" into txtFatCarKod2, and click the box's first button. I expect C002 "Bereket Market". That pins two things: the list is filtered by the typed text, and the choice is written back into both the code and the title. If the filter were ignored, the first row would probably be some other customer and the check would catch it.

F3 is the listing. Here a small private helper that joins FATFISEVRAKNO1 over GridViewFaturaEtiket.DataRowCount earns its place, because I compare three listings and an ordered, comma-joined string makes a failure easy to read. I set wide title and code ranges, turn CheckEdit1 off so the number range plays no part, and test each date bound alone. With only a lower bound of 1 February 2026 I expect F0003 to F0006. With only an upper bound of 14 February I expect F0001 to F0003; I add the message "gün başına kadar" so a failure shows that the upper bound is expected to stop at the start of that day. These numbers depend on the seeded test data, which I still need to check. After the first listing I also assert that TabPageList is visible and that BtnDisaVer and BtnYazdir are enabled. Last, with CheckEdit1 on and the range F0002 to F0003, only those two should come back.

F4 covers BtnKriterTemizle. After it is clicked the text fields should be empty and both date editors should be set to Today. I compare .Date so the time part cannot break the check. One start date is set to Nothing first, so the test proves the reset fills an empty date and not just one already set.

Printing goes through FrmListDizaynTip. I capture lblBilgi.Text in the handler and close the dialog with btnKapat. The text should name the "FaturaEtiket" module and carry the criterion I typed ("Akın"), which shows that the criteria reach the print step. The Üretim test asserts the same for "EtiketUretim". Then Escape on the form should close it. I accept IsDisposed or not Visible, because depending on how the form is hosted, closing may only hide it.

These tests share the fixture database with the others. None of them writes data, so their order against F2 should not matter. The one risk is a null Bilgi if the dialog never opens. In that case the Contains call fails loudly, and for a test that is acceptable.